The "missing summon template" error messages in the monster-spawning code pass the template ID to string.Format through an explicit (object) cast. The cast adds noise and sets these sites apart from ordinary formatting calls elsewhere. These calls should be tidied so they read naturally. The logged message text and the early return on a missing template must stay exactly as they are.

In three spawn paths (summoned, rare and skill-subsidiary monsters), the code looks up an NPCTemplate by npcTemplateID. When the lookup returns null, it writes "未找到召唤怪物模版{0}" to global::Console.Error and returns. Each of these calls wraps npcTemplateID in an explicit (object) cast. The cast does nothing useful. string.Format takes object arguments, so the compiler boxes the ID either way, and the formatted output does not change. The message and the early-return control flow stay identical. Only the call sites get simpler.

I'm dropping the cast at all three places so they stay consistent rather than fixing one. I'm not touching the wording or merging the three copies into a shared helper, because that goes beyond a cleanup. Other files probably carry the same pattern and are being cleaned alongside. I should check that none of them depend on the cast to pick a particular overload, for instance one where the argument is already an object[]. npcTemplateID appears to be a scalar ID here, so the plain call binds to the single-argument object overload. A test should confirm that a missing template still logs the same text with the ID and spawns nothing.